The permission names used to guard endpoints don't follow a single convention. Some are bare nouns (Import, Pricing, Costs), some are verb-first (ManageSettings, ViewAudit, ManageDevices), and some carry an Admin prefix (AdminTerminals, AdminOperators). I want one resource-then-action naming scheme across the server, so each endpoint's required permission reads clearly. Access rules should stay the same while the names change.

Right now the terminal pairing endpoints all call RequireOperator(Permission.AdminTerminals). That covers listing, approve, revoke and update, and the comment above them points out that even the plain listing is gated. Other endpoint files have the same mixed style. Operators use AdminOperators, the Danea import routes use Import, the settings write uses ManageSettings, audit uses ViewAudit, and backups use ManageDevices. Catalog checks principal.Has(Permission.Costs) to decide whether to hide cost fields. No single pattern covers all of these. I'll rename the enum members to a resource-action form: TerminalsManage, OperatorsManage, ImportRun, SettingsEdit, AuditView, ServerControl, PricesEdit, CostsView, StockView. Then I'll update every call site so each endpoint keeps exactly the gate it has today.

I'm doing a rename and not adding aliases. Keeping the old members next to the new ones would leave two names for the same check and let the inconsistency come back. The compiler will flag every stale reference in code, though not the old names left in comments. I still need to check how permissions are stored and matched. If role definitions or operator ExtraGrant/ExtraDeny lists persist permission names as strings, the saved data and any client that sends those names need a migration or mapping. Otherwise operators could quietly lose access. The comments here still say AdminTerminals, so I'll update them to the new name. Tests should confirm that each terminal route still rejects an operator without the terminal permission and accepts one who has it. They should also confirm that stored grants resolve to the renamed permissions.